The collection booking flow in the buyer app crashes or misbehaves in several places. When an existing booking is being edited and the fetched collections list has no vehicle matching the booking reference, the app throws an unhandled exception instead of showing the error state. Computing the edited collector fields also throws if two collection agents, or two drivers, end up with the same key. Separately, the confirmation page's continue action stays enabled even after the selected timeslot has expired or become invalid. We want these cases to be handled cleanly: an error screen, no crash, and no booking allowed on an invalid timeslot.

The booking lookup after `FetchCollectionsAsync` uses `FirstOrDefault` on the booking reference and then reads `vehicle.BookingInformation` right away. When nothing matches, that is a null dereference, and the surrounding catch only handles `ApiResponseException`, so it escapes. The predicate also reads `it.BookingInformation.BookingReference` directly, so any vehicle without booking information would throw too. I'll make the predicate null-conditional. When no vehicle is found I'll log through `LogError` with the same "Booking list request" label, set `ViewState.CurrentState` to `Error` and return early. That way the screen shows the error UI it already has for failed requests, and it doesn't continue with half-initialised `_initialBookingInformation` and `_initialCollectionAgents`.

In `ComputeEditedFields`, both `ToDictionary` calls throw on duplicate keys. Agents are keyed by `Name`, which has no uniqueness guarantee. Drivers are keyed by `InitialName` or a synthetic `newdriver{index}`, so two loaded drivers that came from same-named agents would collide as well. I could switch to a list-based comparison, but that would rework the add/remove/rename detection built on keyed lookups. The smaller move is to group by the key and keep the first of each group, which keeps the current diff logic intact. The catch is that later duplicates are silently ignored when detecting edits. I'll say so in the comment rather than pretend it is exact. For new drivers, `Drivers.IndexOf(it)` returns the first index of an equal item. That is probably fine for reference-typed drivers, but it is one more reason grouping is safer than assuming distinct keys.

The confirmation page's `CanExecute` checks only `StorageFeesChecked`, `BookingRefChecked` and whether a request is in progress. It ignores the timeslot, even though the details page continue already depends on it. I'll add `IsTimeslotValid()` to it. That on its own isn't enough, because a command's enabled state only updates when it is told to re-evaluate. So wherever `CollectionDetailsPageContinueCommand.RaiseCanExecuteChanged()` is called on timeslot change, and in the timer-elapsed handler that resets `TimeslotText` and opens the time-elapsed dialog, I'll also raise it for `CollectionConfirmationPageContinueCommand`. I should also check whether other paths that change the timeslot only raise the details command.

Tests should cover three things. First, fetching collections with no matching reference, or with a vehicle whose `BookingInformation` is null, ends in the error state without throwing. Second, `ComputeEditedFields` tolerates duplicate agent names and duplicate driver initial names. Third, the confirmation command's `CanExecute` turns false, with a `CanExecuteChanged` event raised, once the timeslot expires while the other checks stay true.